When a model set contains both DA models and PLS models, the validation list only validates the PLS models and the DA models are left out. The DA sample list reads its data from the same prediction object the PLS views use, so validating DA into it would corrupt the PLS score plots. DA models should be validated alongside the other model types in mixed sets. Their sample list should show the correct group distances, percentage scores and SIMCA-specific columns, and the PLS views should keep working on their own data.

Today the DA branch of OnValListSelect runs only when `ms.damodels.Count > 0 && ms.models.Count == 0`. It builds the DA prediction into `nmdl` and calls `calculateDA`. The DA sample list view then reads `nmdl.subtype`, `nmdl.nw`, `nmdl.rf` and `nmdl.l_H`, all indexed by `myNewValidationData.SelectedIndex`. It uses the subtype to decide whether columns 6 and 10 show for SIMCA. It turns each distance into a percentage: `max = nw/rf`, and `L = 100*(max - H)/max`. The same `nmdl` also backs the PLS side, for example `nmdl.l_scores` in the 3D plot. That shared object is the reason DA is skipped whenever PLS models are present.

My fix gives DA its own prediction object, `nmdl7`, and validates DA first, so DA rows lead the validation list. This view then reads every DA quantity from `nmdl7`. Because DA rows come first, the selected row index in this view is directly the DA model index in `nmdl7`, and no offset is needed here. The comment that says subtype must follow the list's order should name `nmdl7`. I prefer a separate object to reusing `nmdl` in sequence, where PLS would overwrite DA or the reverse, because both views must stay live at once.

The other views that index `nmdl` or the model set by the selected row now have to subtract the number of DA rows. The model-set lookup clamps the result with `Math.Max(0, …)`, because a selected DA row gives a negative index and that view is hidden for DA rows. The 3D plot's `px` takes the same offset. Whether `nmdl7` is already declared as a field, and whether anything else still reads DA data from `nmdl`, still needs a look. The index math also assumes the DA rows stay strictly first in `newValidations`. The LOCAL validations are appended later by worker22, and that does not disturb the leading block.

A test should use a set with two DA models, one of them SIMCA, plus one or more PLS models. Selecting each DA row should show the SIMCA columns only for the SIMCA model. The percentages should match `100*(max - H)/max` for that model's `nw`, `rf` and `l_H`, and the substitution lines in `mods` should still pick the first match. Selecting a PLS row should open the correct model in the set and the correct `l_scores` in the 3D plot. A DA-only set should behave exactly as before.